Some local names in the home page toolbar code say nothing useful about what they hold. "commands" holds only the image-picker button, and "order_commands" is snake_case, unlike the camelCase used elsewhere. I want them renamed to say what they hold, with no change in behaviour, so the toolbar code is easier to read.

In the toolbar setup, the variable `commands` holds the single "选择图片" (choose images) button that `Choose` wires up. It is not a set of commands. It gets paired with the `order` sort picker through `Row(order, commands)` into `order_commands`, which is docked right in the DockPanel and added before `actions` so that `actions` fills the remaining width. I'll rename them `choose` and `orderAndChoose`, in camelCase to match the file's style. I'm only renaming locals: the order of children and the `DockPanel.SetDock` call stay exactly as they are. That matters because the comment notes the docked child must come before the filling child.

This is part of a wider pass over misleading names in the other MainWindow partials. Since these are locals in a single method, nothing outside it should reference them. A build would confirm that. Beyond that, checking the toolbar layout looks unchanged is enough, and no new test is needed.